Every engine test has to remember to check the game log for errors and exceptions itself. The checks are uneven across tests. Some look only for "Exception", some also look for "Error", and some have no check at all, so faults can slip through silently. I want every test to fail whenever the game logs an error or exception it did not expect. A test that logs an error on purpose should still be able to declare and assert that error.

Right now the gun, ability and other combat tests end with `Assert.True(CombatScene.Errors() == "", ...)`. The economy and victory tests use `Assert.Empty(EconomyScene.Errors())`, and the reinforcement tests have their own `ReinforcementScene.Errors()`. The HUD, armory, fog and skills tests only reject lines starting with "Exception". Some tests probably have no check at all. Each helper filters `Host.log` for "Error: " or "Exception: " prefixes. The real need is an invariant on every test, so it belongs in the `EngineTest` base class and not in each scene helper. The check has to run before `Host.Reset()` clears the log. That happens in Dispose, and also on any mid-test reset, which I hook through `Host.resetting`. In Dispose I unsubscribe first, then check inside try/finally so the reset and the folder cleanup still happen if the check fails.

Some tests log an error deliberately; the shop test expects "Insufficient funds". Those tests need a base-class helper that asserts the error is present and records the exact lines as expected. The whole-log check then skips those lines, and the expected list is cleared after each check. The failure message should list a few distinct faulty lines so it stays readable. After this, I delete the per-file error asserts and the now-unused `Errors()` helpers.